In the touch handler of the Android Skia render view, the point converted from view pixels to canvas pixels is stored in a local called `point2`. That name says nothing about the coordinate space it holds. It sits next to the raw `point` and is easy to mix up with it. The variable should be renamed so readers can tell which coordinates go to the gesture recognizer and the renderer. Behaviour must stay exactly the same.

The handler takes `point` in view pixels and scales it by `_canvasView.CanvasSize` over `_canvasView.Width`/`Height`, because the GL canvas size can differ from the view size. It stores the result as `point2`. That value goes to `_touchGestureRecognizer?.ProcessTouchEvent` and is also split into X and Y for `((ITouchable)Renderer)?.OnTouch`. The name `point2` hides the one thing that matters, which is that this value is in canvas space while `point` is not. A later edit could easily pass the wrong one. I'll rename it to `canvasPoint`, which matches the comment above it.

This is a pure rename of a local. The scaling math, the order of calls and the direct cast to `ITouchable` all stay as they are, and nothing outside this method refers to the local. I rename all three uses together so nothing dangles. I won't fix the cast the comment warns about here, because that would change behaviour. If a test exists, it should only confirm that touch coordinates still reach both receivers scaled, for example x = 100 mapping to 200 with a 1080-wide canvas in a 540-wide view.